In the operating chart of accounts tree, dragging a tree account node and dropping it onto one of its own descendants is accepted as a valid drop. That move would make the node a child of its own subtree, which creates a cycle or detaches the branch. The drop target check should reject any descendant of the dragged node, just as it already rejects the node itself and its current parent.

The can-drop check currently handles a dragged tree account node with two rules. It refuses when the target's ChartDetailId equals the dragged node's ChartDetailId, and it refuses when the target is the dragged node's current ParentNode. Nothing stops a target that sits somewhere beneath the dragged node. Executing that drop would try to re-parent a node under its own child or grandchild, which is an invalid hierarchy. I'm adding a third condition to the same expression and extending the comment to explain it, so the drop is blocked during the drag instead of failing or corrupting the tree afterwards.

To detect this I walk upward from the target through ParentNode, casting each step to IEditableTreeNode, and return true when an ancestor's ChartDetailId matches the dragged node's. I compare IDs rather than references because the self-check already does the same thing, and tree wrapper instances might not be unique. The walk begins at the target's parent, so the target itself is not counted, but the self-check already covers that case. The loop ends at the root, or earlier if the target or any ancestor is not an editable node. The posting-account branch stays as it is. A test should confirm that dropping onto a grandchild is refused, that dropping onto an unrelated node is allowed, and that the existing rejections for self and parent still hold.